The search dialogs in GestaoMetas.Services.Pesquisas throw exceptions when a user searches by ID with something that is not a whole number. This happens with an empty box, letters, a number too large for an int, or no value at all. The unhandled parse error can break the dialog for a simple typing mistake. A bad ID search should instead be ignored quietly, so the dialog stays usable. Also, confirming a multi-select dialog before any search has loaded results should return an empty selection instead of failing.

Each search service in this namespace follows the same pattern. A "search by ID" event handler takes PesquisaEventArgs and calls Pesquisar(int.Parse(e.Value.ToString()), ""). This appears in GrupoPrincipalPesquisaService_PesquisouPorId in several services, and in FuncionarioPesquisaService_PesquisouPorIdEvent, MetaFaturamentoPesquisaService_PesquisouPorIdEvent and StoredEventsPesquisaService_PesquisouPorIdEvent. int.Parse throws on empty, non-numeric or out-of-range text. If e.Value is null, the ToString call throws a NullReferenceException before parsing even starts. Only one handler already returns early when e.Value is null, and even there int.Parse still throws on bad text. These handlers are async Task and run from UI events, so the exception probably surfaces as an unhandled error in the form.

The fix I want is the same in each handler. I replace int.Parse with int.TryParse on e.Value?.ToString() and return without searching when it fails. TryParse on a null string returns false, so the null-conditional covers the null case with no separate check. In the handler that already checks e.Value == null, I keep that guard and use plain e.Value.ToString(). I could have caught FormatException and OverflowException around the parse. TryParse is cleaner, though, and it also covers the null and overflow cases without exceptions as control flow.

For invalid input I choose to do nothing rather than show a message or run the search with id 0. Passing 0 would trigger a real query, and its meaning in each Pesquisar differs and would still need a look. Silently ignoring the input keeps the current results on screen, which matches what a user expects after a mistyped ID. TryParse uses the current culture by default, the same as int.Parse, so valid inputs keep parsing the same way.

The multi-select path has a related problem. After the dialog returns DialogResult.OK, the code filters _registros where Selecionado is true, then calls _registros.Clear(). If no search has run yet, _registros is probably null and this throws. I add a guard that returns an empty List<TResult> in that case. The guard sits after the non-OK check, so a cancelled dialog still returns null. Callers may treat null as "cancelled" and an empty list as "confirmed with nothing selected", and I want to keep that difference. The path that runs when _registros has items stays the same.

Tests should cover each ID handler with null, an empty string, "abc" and a value above int.MaxValue, and check that no exception is raised and Pesquisar is not called. A valid numeric string like "42" should still reach Pesquisar with 42 and an empty description. For the selection dialog, OK with _registros never populated should return an empty list, not null. Cancel should still return null, and OK with loaded records should return only the selected Registro values and clear the list afterward.